The tree's right-click menu is built once and keeps that layout even after IsCalculatedMembersTree is switched. After switching between calculated-members mode and normal mode, users see items for the wrong mode. The menu should always match the tree's current mode.

The popup menu is built lazily on the first right-click, only when this.PopupMenu is null. Its items depend on the tree mode and on NewOnCube at that moment. The IsCalculatedMembersTree setter just stores fCalculatedMembersTree and calls ActionsUpdateTree(). It never touches the menu, so a menu built in one mode lives on unchanged after a switch. The comments even describe this as intended, but it gives the wrong items.

The fix goes in the setter. When the value really changes and a menu exists, I dispose it and set PopupMenu to null, and the existing lazy path rebuilds it on the next right-click. Rebuilding the items in place would duplicate the build logic, so I won't do that. Disposing releases the DevExpress popup tied to BarManager. Setting the same value keeps the current menu. I also need to update both comments. A test should switch the mode after one right-click and check that the next menu has the items for the new mode, and that setting the same value leaves the same PopupMenu instance.